The chart settings persistence service now lives in the domain layer, and its Options flags use the domain ChartOption enum. The chart option toggle view models no longer compile against it. They must still read and set individual option flags correctly without disturbing the others.

This view model passes its base class a selector that calls HasBitFlag(chartOption) directly on chartSettingsPersistenceService.Options. When the option is toggled, it ORs _chartOption into Options or ANDs it out with its complement. That only works while Options and _chartOption are the same enum type. Now Options is typed as Mobile.Domain.Chart.ChartOption, but this file's _chartOption is still the view-model-side ChartOption. The simplest fix that keeps the OR and AND-NOT semantics is to convert at the boundary. On read, I cast Options to ChartOption before HasBitFlag. On write, I cast _chartOption to Mobile.Domain.Chart.ChartOption before the bitwise operation. The sibling toggle view model and the embedded chart context need the same casts, plus their alias switched to the domain interface.

These casts go through the underlying integer value. They are correct only if both enums give every option the same bit, and I still need to check that. A test should toggle one option on and off, assert that the selector reflects it, and assert that every other bit in Options stays unchanged.